When a search starts but there is no database service, no open database, or no free connection, the search quietly does nothing and the Search button stays disabled in its "searching" state. The only way out is to reopen the view. The button should come back as "Start Search" and be usable again. Separately, refreshing the formula list resets the chosen formula to the first entry instead of keeping the user's choice.

The search handler probably disables SearchBtn, changes its label and sets IsSearching before it reads the tokens and clears Sections. Then it queues the scan on DatabaseSv?.Queue. If DatabaseSv is null, nothing is queued. Inside the queued work, the checks for a null adapter, a null database and a null AvailableConnection() each just return. None of these paths puts the button back, so the controller stays stuck. I'll add one helper that sets the content back to "Start Search", enables the button and clears IsSearching, and call it on every early exit. Three of those exits run on the queue thread, so the helper goes through Dispatcher.Invoke. The null-service check happens before enqueueing, on the UI thread, where Invoke runs the work inline, so one helper covers both cases. I'm adding an explicit null check before the enqueue rather than relying only on the `?.` call, because the `?.` alone skips the queue without any cleanup.

For the formula list, the refresh currently assigns Formulas[0]. I'll look up the current Formula with IndexOf and keep it. This relies on Formula still being in Formulas. If it isn't, IndexOf returns -1, so that case needs a look. Tests should check that the button is re-enabled and IsSearching is false for each missing-resource path, and that a refresh keeps a non-first formula selected.